Protocol and crypto sizes are written as bare literals in several places, and they must always agree. The default iteration count is 600_000, the salt is 16 bytes, the derived key is 32 bytes, the public key is 65 bytes, and the ticket prefix is "cv1". If one place drifts from the others, stored password data or tickets get rejected without any warning. Each of these values should be defined once and shared by every place that uses it.

Right now GestiuneParola uses 600_000 as the constructor's default iteration count. Its validation checks that the decoded salt is exactly 16 bytes and the key exactly 32. Password setup creates the salt with Octeti.Aleator(16). StareAccesParola.Utilizabil repeats the 16-byte salt check, and Bilet hardcodes 65 for the public key length and "cv1" when signing. ParolaAcces.Cheie is what actually derives the key, so the salt and key lengths and the default iteration count probably belong next to it as constants: IteratiiImplicite, LungimeSare and LungimeCheie. The public key length fits on Chei, and the prefix fits on Bilet as PrefixBilet.

The values have to be const rather than static readonly. They are used as a default parameter value and inside a property pattern ({ Length: ... }), and both of those need compile-time constants. I am keeping the 100_000 to 2_000_000 iteration bounds inline, because they are acceptance limits, not the generation default. Nothing about behavior should change.

Tests should pin the constants to 600_000, 16, 32, 65 and "cv1". They should also check that data already stored with those sizes still validates. Any other uses of these literals in the project still need to be searched for.